The resource loader breaks when it caches a download under a path whose folders do not exist yet. Map tiles with nested paths such as mapbox/15/16292/11112.png fail to write into an empty persistent data folder. Its status is also unreliable when one loader is reused. An error from an earlier failed terrain or asset-bundle load sticks around after a later load succeeds. A failed download reports itself as done. An asset bundle found in Resources never reports done at all. Callers need caching that works in fresh folders and a status that reflects the current request only.

Every cache write in ResourceLoader opens a FileStream on persistentPath with FileMode.Create, and SaveBytesAsFile calls File.WriteAllBytes. FileMode.Create overwrites a file but does not create missing parent folders. Tile paths carry several nested folders, so on a clean persistent data folder the first write throws. The fix is to create the parent directory of the target right before each write. I do this in all three download branches and in SaveBytesAsFile. Directory.CreateDirectory does nothing when the folder already exists, so I can call it every time without a check. I prefer putting it at each write site over creating a fixed set of folders at startup, because the folder depth depends on the item path and is only known at write time.

The status fields are a second problem. findUniversalTerrain and findAssetBundle reset bIsDone at entry but leave error alone. A reused loader therefore still carries an old error after a later successful call. Clearing error to an empty string at the start of both coroutines ties it to the current request. In the persistent download error branch both methods set bIsDone to true after disposing filewww, even though nothing was loaded. Leaving bIsDone false there keeps a failed download from looking finished. I still need to check how callers wait on bIsDone and react to error, so that a failure cannot leave a caller stuck. The event-graphic test suggests a missing file must not stall the overall load.

findAssetBundle also has a path where Resources already holds the bundle. It assigns thisAssetBundle and does yield break without ever setting bIsDone, so anything polling for completion on that path never sees it. That path gets bIsDone set to true before it returns.

A test should point the persistent data folder at a fresh temp directory and load a nested tile through findTexture. It should check that the texture arrives and that the file exists at the nested path. Next it runs findUniversalTerrain on a missing file and expects a non-empty error. Then it runs findUniversalTerrain on the real venue file with the same loader and expects bIsDone, a non-empty zipFile, and an empty error. Finally it restores the data folder and deletes the temp directory.